In the Quran menu, the sura names from 65 to 75 are off by one. Each entry shows the name of the next sura, and الطلاق appears at the end of the following submenu instead of in its own place. As a result, choosing a sura by name opens a different sura than the one the reader picked. For example, the item labelled التحريم opens sura 65, and the item labelled الملك opens 66. Every name in this range should open its own sura: الطلاق should open 65, الملك should open 67, and so on through القيامة at 75.

Every item in this part of the menu sends its click to QuranMenu1_Click. Each item has an Index that sets its position in its submenu and a MergeOrder that follows the sura numbers: 65 and 66 for the last two items of one submenu, then 67 through 75 for the nine items of the next. The handler probably builds the getsura id from MergeOrder, and the expected addresses in the tests fit that, since position 9 of the sixth group gives id 65. The numbers and positions are already correct. Only the Text labels are wrong. menuItem134 at MergeOrder 65 says التحريم, menuItem135 at 66 says الملك, and so on, each one sura ahead. menuItem133 sits at Index 8 of the next submenu with MergeOrder 75, yet it is labelled الطلاق.

This looks like a label list that was shifted by one slot at some point. The odd declaration order supports that: menuItem133 comes after menuItem143 and is the last item of the second submenu. I could move menuItem133 back into the first submenu and reshuffle Index and MergeOrder values. That would disturb positions and numbers that are already right, and it would change how many items each submenu holds. The smaller and safer fix is to relabel the Text of the eleven items so that each name matches the MergeOrder it already carries. That gives الطلاق at 65, التحريم at 66, الملك at 67, and the rest in order through القيامة at 75. The Index, MergeOrder and Click wiring stay exactly as they are.

Edge cases sit at the borders of this range. I still need to check the item before menuItem134 in the first submenu, which should be التغابن at 64. I also need to check menuItem144 after menuItem133, which should begin at 76 with الإنسان. If the shift started earlier or carries on later, those labels need the same correction. Doing it here only would leave a single name duplicated or missing. It is also worth checking whether any other menu of sura names, such as the reciter or commentary lists, repeats the same shifted labels. Those menus use other handlers and ids, so they are easy to miss.

Nothing else in the handler needs to change, because the numbers were never wrong. The Arabic strings must keep their exact spelling, since tests compare Text directly.

A test should pin down both the label and the address at the seam. The item at quran.MenuItems[0].MenuItems[5].MenuItems[9] should read الطلاق and open getsura.php?id=65. The item at quran.MenuItems[0].MenuItems[6].MenuItems[0] should read الملك and open id=67. Between them, these two checks cover the place where the shift crossed from one submenu into the next.